The recent-files list in the UI framework should work without LINQ, so this part of the framework no longer needs System.Linq. It must behave exactly as it does now: blank lines in the saved list are skipped, at most MAX_FILES entries are kept, and re-adding a path moves it to the top with no duplicate left behind.

Right now the constructor reads the list file with a Where/Take/ToList chain that drops empty lines and keeps the first MAX_FILES. AddFile calls RemoveAll with an ordinal string comparison, inserts the path at index 0, and trims the list past MAX_FILES. That Where/Take/ToList chain is the only reason for the System.Linq import, since RemoveAll is a List method. I want that import gone, probably so this code depends only on the core collection types. A plain foreach over ReadAllLines does the same work: it adds each non-empty line while the list is under MAX_FILES. The loop keeps going through the rest of the file after the cap, but it adds nothing more, so the result is the same. For removal I loop on List.Remove until it returns false. That clears every copy, just as RemoveAll did, and the default string equality it uses is ordinal, so the comparison stays the same.

A test should save a list file that has blank lines and more than MAX_FILES entries, and check that the loaded order and count match what the LINQ version produced. It should also check that AddFile of an existing path leaves exactly one copy, at index 0, with the list still capped. FrmMain now opens recent files through browse, so that flow is worth a look too.